The test suite still stamps the records it creates with cryptic prefixes such as "i41", "i15d", "i26", "i53" and "h12". Examples are contact names, email subjects and next-action lookup names. These codes mean nothing to anyone reading the database or a failing assertion, and they clutter the data the tests leave behind. The prefixes should become short, readable words that say what the record is for, while each value stays unique.

In this file the finance and email tests build test data by concatenating a fixed prefix with a GUID formatted with "N". The SavedContact helper names the contact "i41" plus a GUID and derives PrimaryEmail from that name. The outgoing-email test uses "i41 finance options" as its subject. The next-action test names a DOLookupExternal "i41 next action". The GUID is what makes each value unique, so the prefix is only a label, and "i41" tells a reader nothing. I'll swap it for descriptive words: "Finance" for the contact, "Finance options " for the subject, "Next action " for the lookup. I'm leaving the GUID suffix and the email derivation alone, so the generated addresses keep their shape and stay unique.

The same cleanup runs through the sibling test files, which use prefixes like "Contact", "Layouts", "Overdue", "Customer" and "Crm". I'll keep this file in the same style. The main risk is a test that matches on the old prefix somewhere, for example a search or an assertion on the literal text, so I need to check that anything reading these values relies on the variable or the GUID rather than "i41". No new test is needed. The existing tests should pass unchanged with the new labels, which shows that nothing depended on the prefix text.